Closing one instance window gives no confirmation, and nothing shows that a closed instance leaves the saved settings. Closing an instance should ask "Are you sure you want to delete this instance?". "No" keeps the window open. "Yes" closes it and drops that instance from the settings file, while the other instances stay.

Only a test is added here. It pins down close-to-delete behaviour that the production code is expected to provide already. The existing test in this class checks what gets saved, such as maps and FTPport. Nothing yet covers what happens when one of several FormMain windows is closed. I probably reuse the class's Start helper to launch two instances, "Keep" and "Gone". I find the "Gone" window among Application.OpenForms by its Text. I drive the confirmation through the Answer helper, which presumably returns the prompts it saw.

The test should assert the exact prompt text. On "No", the window must stay Visible. On "Yes", it must be hidden. The settings file at FormLauncher.SettingsFile should then deserialize, via JsonConvert, into a single Instance named "Keep". That proves only the closed instance was removed. I still need to check that Start and Answer behave as I assume and that closing really persists the settings.